The persister nested in the EVVINEXQueries data entity spells the backing table type out in full as Dynamics.AX.Application.EVVINEXQueries everywhere: in its field, its initialisation, its cast helper and its mapping, validation and lookup methods. Other code in the same scope already refers to the table by its short name, and sibling persisters are being tidied the same way. I want this persister to use the short table name consistently, with exactly the same behaviour, so it stays readable and the export/import round-trip through the entity's own persister keeps working unchanged.

The __Persister__ class sits inside the EVVINEXQueriesEntity class, in the namespace Dynamics.AX.Application. It keeps one record buffer, m_EVVINEXQueries, which it creates in __InitFields. castToQueries either returns a null-cursor EVVINEXQueries when handed a bare Common, or casts the result of GetMapTable. The record is then passed through mapToDataSource_DS1, mapFromDataSource_DS1, validateDataSource_DS1, mapToMatchingRecord_DS1 and LookForUniqueKeyMatch_DS1. In every one of those places the table type is written as Dynamics.AX.Application.EVVINEXQueries. The one exception is the where clause in LookForUniqueKeyMatch_DS1, which already uses the short name EVVINEXQueries.__k_QueryKey_ID.

That exception matters. It shows that the short name already resolves to the table in this scope. It is also what I expect from C# lookup: the compiler searches the nested class, then the entity class, then the enclosing namespace Dynamics.AX.Application, where the table type lives. Dropping the qualifier therefore changes no binding. The same class is constructed, the same casts run, the same null-cursor handling applies and the same unique-key query is built. The only risk is something closer in scope that shadows the name. For type declarations, lookup considers only types and namespaces, so it would take a nested type called EVVINEXQueries inside the entity. Nothing suggests one exists, and the existing expression-context use would probably misbehave if it did. I still want a quick look at the entity class to confirm.

I considered a using alias instead, since another file in this batch gains one for XppExecutionTraces. It isn't needed here. The enclosing namespace already supplies the name, and an alias would only add a second way to spell the same thing. I also considered shortening the Dynamics.AX.Application.EVVINEXQueriesEntity parameter types while I'm in here. I'll leave those alone and keep this pass to the table type, which is what the sibling AODXRemoteHosts persister does as well: it shortens AODXRemoteHosts and keeps its entity parameter qualified.

I have to be thorough, because a half-converted file is worse than either form. The places to cover are the field declaration and its initialisation, the return type, local and cast in castToQueries, the parameters of each DS1 method including both parameters of mapToMatchingRecord_DS1, and the return type and the record, __query and qry locals in LookForUniqueKeyMatch_DS1. Strings such as the xppSource trace paths and method names stay as they are. They are diagnostics text, not type references, and changing them would break trace correlation.

Related persisters and entity classes get the same treatment in parallel. Those include the AODXRemoteHosts persister and the range-ordinals entity with its enum-typed properties and debugger proxies. There is also a companion round-trip test. It exports each entity through DMF, empties the table, imports the file back through the entity's persister, and compares records restricted to the fields the entity actually carries. That comparison is the right guard here, because any accidental rebinding of EVVINEXQueries would show up as a failed import or mismatched rows.

For EVVINEXQueries, the test should pin down three things. The exported row count must equal the number of existing records. After import the rows must match field for field in RecId order, covering at least QueryKey, since LookForUniqueKeyMatch_DS1 matches on it. Re-importing over existing rows should update them rather than duplicate them, which exercises the unique-key lookup path with its ForUpdate and FirstOnly query.